In the challenge mode, physics cheese squares that get painted as biology still ask physics questions, because they never get the marker that tells the game to use biology. The number of ordinary physics squares handed to biology also looks one too high. Squares that look like biology should ask biology, in the proportion the selected courses call for.

When ChallengeModeManager assigns subjects, the physics squares are partly or wholly handed over to biology depending on ChallengeModeData.BIO_PERCENT. For ordinary question squares it swaps the material to matBiologia and appends "$" to boxSubType, which is how the question logic knows to ask biology on a physics square. For cheese squares, both in the BIO_PERCENT == 4 branch and in the quesitoFisicaCounter branch, it only swaps the material. Those squares look like biology but keep the plain "Fisica" subtype and ask physics. The fix is to append "$" in both cheese branches too, rather than rename the subtype, so the existing "$" handling keeps working. The ordinary-square test compares casillaFisicaCounter against BIO_PERCENT * 4 with <=, which probably converts one square more than intended, so I make it a strict <. ClassicModeManager has the same logic and needs the same edits. A test should start a first-course-only game and assert that every square whose subtype starts with "Fisica", cheese squares included, reads "Fisica$".